In tester builds, the error overlay does not work as intended. The exception text never reaches the panel, the panel never appears, and the overlay's buttons cannot be tapped. Testers therefore cannot read what went wrong or continue playing. The existing error test also only fakes an exception while the hub is already running. It should cover a real unexpected failure during launch, and the overlay's restart should still bring the hub back. Tester builds should show the exception on the overlay, and continuing should return to a working game, with a test for each case.

Today the unexpected-exception test launches Alice, logs an InvalidOperationException by hand and runs a frame. It then checks the restart button, the "Loading hub" breadcrumb and a "hac" meta value of 3500. That proves the overlay reacts to a logged exception, but no real code path fails. I want the exception to come from launch itself. So I save Alice, then write a "user_progress" entry whose coins field is the string "lots" through SbsLocalStorage, and start from SceneTable.Launcher. The report should carry "Loading Application" as its breadcrumb and still be non-whitelisted. I drop the hac check, since the value I had pinned came from the hub scenario. Before tapping restart I save Alice again so the relaunch reads good data and the hub with its journal button returns. Otherwise the restart would probably fail the same way.

The tester build has several gaps. The overlay builds the exception text but never hands it to the CI field. The per-frame update never refreshes it. When the text changes the panel stays inactive. I push the text when the exception arrives, update it each frame, and activate ci_exceptionPanel when the shown text changes. The ErrorOverlay scene also registers no EventSystem, unlike ForceUpdate, so taps on its buttons probably go nowhere. It needs one as a root. The test harness only reads TMP_Text and Text, so an input field's contents never appear in Show. TextOf has to fall back to TMP_InputField.

The new test only makes sense when CI is defined, so it sits under that symbol with a CI trait. It should pin down the exact field text, class, message and exception together. The " / " separators are probably how Show renders the newlines between them. It should also check that continue hides both the panel and the overlay, and that the journal button can still be tapped afterwards.